Channel numbering in the TELVILIO commands is unreliable. The highest existing channel number should come out as the largest value found, but it can end up smaller or even 0. Channel names built from a TELVILIO_KANAL_<n> layer also get a wrong number instead of <n>. Both should yield the real channel number.

In the loop that reads vrijednost_broj, a single-number value (one without ";") overwrites broj outright. An empty value resets it to 0. So the result depends on whichever entity is read last, not on the largest number seen. The ";" branch probably already keeps a running maximum; that is worth checking. I'll make the single-value case only raise broj when the parsed value is larger, and skip empty values instead of zeroing. A test should mix values such as 3, "", 1 and expect 3.

The channel-name code takes Mid(root_str, 11, length − 10). For a layer named TELVILIO_KANAL_5 that starts partway through the prefix rather than at the number, so naziv_kanala_1 comes out wrong. I'll cut at Len("TELVILIO_KANAL_") + 1 and take the rest. This matches how the new vrati_broj_lejera_ro helper reads the number and avoids a magic offset. Multi-digit numbers like 12 must come through whole.